In the minifigure builder step, pressing Continue after picking parts does nothing for the player. No figure is made, nothing moves, and the game never reaches the race. The chosen parts should be used to build and dress a minifigure. It should then walk to the garage, get into the vehicle's driver seat, and the in-game panel should open so play can carry on.

Right now the minifigure builder panel controller only keeps a static instance and calls miniFigureSelectorController.Init(0f) in Init. The selector probably raises OnMiniFigureBuild with the chosen part data when Continue is pressed, but nothing listens to it, so the flow stops there. I'll subscribe to that event in Awake, since the selector is a serialized reference on this panel and is ready then. The vehicle panel subscribes in Start because it reaches through VehicleBuilderController.Instance, a separate singleton. The steps must run one after another: instantiate the figure through MiniFigureBuilderController, Init it with the part array, then wait on the garage animation and then the vehicle animation. Only after both should UIManager.ChangePanel open UIInGamePanelController. A coroutine on this panel with nested StartCoroutine yields is the simplest way to get that order.

I'm probably relying on the selector itself to refuse to raise the event for a locked part, so that check needs a look. The tests should cover two cases. First, after Continue the figure should end up parented to DriverSeat at zero local position, wearing the chosen parts, and the current panel should be the in-game one. Second, Continue on a locked head should build no figure and should scroll back to an unlocked part.